When an ad times out and is never shown, the game still moves the player on to the post-ad level without charging the coin cost, and that outcome is not saved. Ads also always play from the default placement zone, whatever zone was asked for. The timed-out path should charge the coins and save the game, and ads should use the requested zone.

Right now the timeout branch logs a warning naming the zone, loads PersistentData.szPostAdLevel and stops the coroutine. It never touches the coin balance. The normal path probably charges the cost somewhere else, maybe in the ShowOptions result callback, so a timeout skips the charge. I'll call Unibiller.DebitBalance("coins", iCoinAmount) and then SaveSystem.SaveGame() before the level load, so the new balance is stored before the scene changes. I still need to check how the success path charges the coins, so that no single flow can charge twice.

Advertisement.Show is always called with null, so the zoneID is ignored. I'll pass zoneID itself. The log message already treats an empty zoneID as the default zone, so empty keeps the old behaviour. A null zoneID should probably act the same as before. Tests should check that a timeout lowers the balance by iCoinAmount exactly once and saves it, and that Show receives the given zoneID.